When a level special offer's countdown runs out while the player is on the map, the early offer package wrongly advances as if an early offer had ended. The offer button should hide and the early package should stay exactly where it was.

In SpecialOfferUI, when the timer finds the offer is no longer counting down, it calls OnEarlyTimeEnded whenever the early package is unbought and CurrentEarlyPackage is within EarlyItems.Count. It does this whatever the current offer type is, and the existing comment even says so. So a Level package expiring on the map moves the player past an early pack they never saw end. I'll add the check that Type is PackageType.Early, so only an early offer ending advances the early package. I'll also unregister SetTimeText from GameTimer in OnDisable. Otherwise a hidden offer UI probably keeps ticking and could end the offer a second time.

The test forces the shop count high (100) so the player is past the early pack's shop limit. It reaches level 2 and checks that the type is Level and the button is active. It then sets LevelPackageInfo.EndTime half a second ahead and runs 1.5 seconds. It expects the button to be hidden and CurrentEarlyPackage unchanged, and it restores the shop count afterwards.